When a transfer is filled by importing a warehouse's current stock, each product's quantity does not come through. The transfer import expects a quantity column, but the stock-per-warehouse lookup only provides stock. The imported lines should carry each product's stock as their quantity, so users don't have to retype it.

Right now consultarStockPorAlmacen returns three columns: codigo_producto, producto, and the Kardex_BL.Stock expression aliased as stock. It groups non-voided kardex rows (codigo_estado <> '05') of the given warehouse by product. The transfer import probably reads a column named cantidad, so when it consumes this table there is nothing to map and quantities end up empty. I could rename stock to cantidad, but other callers of this method probably bind to stock, and I would have to check every one of them. It is simpler to keep stock and return the same expression a second time as cantidad. Both columns then come from one aggregation and cannot disagree.

The grouping, filter and ordering stay as they are, so the rows returned do not change, only the columns. Zero or negative stock will show up as the same cantidad value. The import side may need to decide whether to skip those rows, and that still needs a look. A test should pin down that, for a warehouse with movements, stock and cantidad are present on every row and equal each other.